The JSON serialize helper's option for pretty-printed output is a negated "compact" flag, which reads awkwardly at call sites. Callers should be able to ask for indented output directly. The Azure storage services' settings conversion must keep building the same connection string.

Here the loosely typed systemStorageConfiguration.Settings is turned into ArtifactStorageSettingsAzure by serializing it with JsonUtility.Serialize(..., isCompact: false) and deserializing the result. The AccountName and AccountAccessKey then go into the connection string. The helper's option is probably being reworked into a positive indented flag, so this named argument no longer compiles. I make the same edit at the matching spot in the other Azure service, which does the same conversion. isCompact: false meant non-compact output, so indented: true is the direct equivalent and keeps the output unchanged.

Whitespace doesn't matter for a serialize-then-deserialize round trip, so I could drop the argument. The new file-system storage service already calls Serialize without it. I still keep the explicit flag so behaviour stays exactly as before, and I can drop it separately later. I still need to check for other callers of the old parameter name across the project. A test should confirm that the settings round-trip into ArtifactStorageSettingsAzure with AccountName and AccountAccessKey intact, and that the connection string comes out the same.